Variable tokens fail when token collections go through XmlSerializer. A bare Variable token, or one wrapped in a TokenFormatProvider, is not recognised as a known derived type, so serialization fails. Variable tokens should round-trip through XML serialization the way Literal, External and the other token types already do.

The base token type lists each concrete token in two XmlInclude blocks. One block covers the plain types, such as JobMessage, CaptureSourceName and External. The other covers their TokenFormatProvider<T> wrappers. XmlSerializer only accepts derived types that are declared up front, so a Variable held in a base-typed collection probably causes an InvalidOperationException when it is serialized. I need to add Variable and TokenFormatProvider<Variable> to those two blocks.

There is also a separate KnownType list that the comment says WCF needs for Soa.dll. I still need to check whether Variable and its provider are already listed there, and whether this fix needs them. I'll keep this change to the XmlInclude attributes. A test should place a Variable, and a Variable wrapped in a format provider, into a list of base-typed tokens. It should serialize that list with XmlSerializer, deserialize it, and assert that the concrete types and values come back unchanged.